Several classes in the markdown code have unreadable underscore-and-x names: the line parser, the layout metrics holder, the regex helper and the markup definition type. Call sites cannot be read or searched. These classes should get descriptive names, with no change in behaviour.

In the font-matching code, the fake-bold decision reads a threshold constant off a class in the Ixlerio._xx__xxxx_xxxxx_xxx_____ namespace. The class name is an unclear run of underscores and x's, so nobody can tell it holds layout metrics. The same class supplies table column widths and the image preview padding elsewhere. I am renaming that class to MarkdownLayoutMetrics. At the same time the line parser becomes MarkdownLineParser, the regex helper becomes MarkdownRegexHelper, and the markup definition type becomes MarkupDefinition. Fakebold keeps its logic. The weight check still compares query.Weight minus typeface.FontWeight against the same member, and only the qualifying class name differs.

This is a pure rename, so every reference has to move together. That includes the MarkupSyntax using-alias in the table code and the fully qualified calls in the editor view. If anything still points at an old class name, the build will fail. A successful build, with existing rendering and font-substitution tests unchanged, is the real check.